The minigames disagree on how they name the two players of a match. Code refers to Player1, S1/S2 or PRIMO, which don't fit together. Stale usings also point at namespaces that aren't needed. We want one shared Rosso/Blu player type that every game uses, so the project compiles cleanly and stays consistent.

Right now the KnifeHit controller's end-of-match code checks `giocatore == Giocatore.Player1` in four places. Those are the two `kUI.Winner` calls, the `WaitForCoin` coroutine in online mode, and the branch that awards coins and increments `vittorie`. Other games use `S1`/`S2` or `PRIMO` for the same idea. With a single global `Giocatore` enum holding `Rosso` and `Blu`, those member names stop existing, so each call site has to move over. Player1 maps to Rosso, the first value. That keeps the `(int)winner` indexing elsewhere lining up with the old ordering, which is probably the first-declared value as well. Keeping a per-game alias would only keep the inconsistency alive.

The file's usings for NetworkManager, ScoreAPI, SoundManager and Orderan can go. I still need to check that nothing here, such as `UserManager` or `SelezioneLivello`, actually resolves through them. Pool, PullTheRope and Pirati need the same rename.

A test should confirm that a Rosso win still awards coins and increments `vittorie`, and that a Blu win does neither. It should also confirm that `partitePlayer1` goes up either way.